The archive video window's minimum size is fixed by bare numbers in its constructor (height 600, width 840). Other code that sizes archive windows can drift away from these values. The archive window size should be defined once and shared, so the aspect-ratio hook's minimum and the rest of the client agree. While in this constructor, the redundant interface casts on the render control should go.

In the archive constructor of VideoWindow, `_minHeight` and `_minWidth` are set to the literals 600 and 840, and the aspect-ratio hook uses them as the lower bound. These numbers probably also appear wherever archive windows get their default size. So a tweak in one place silently breaks the other. I'll point both fields at shared archive-window height and width values on `CommonHelper`, which I expect to be the common home for such constants. A per-window field or a config entry would be more than this needs. The shared values have to be exactly 600 and 840 so nothing changes visibly. The comment claims archive minimums are ten times the live ones, and that still needs checking against the live constructor's values.

Both constructors also assign `new RenderControl(...) as IRenderControl` to `Render`. The `as` is noise: if `RenderControl` implements `IRenderControl`, and the later `(RenderControl) Render` cast suggests it does, the assignment is an implicit upcast. The compiler will confirm this when the cast is dropped. A test should check that an archive window won't resize below the shared minimum and that a live window's minimum is unchanged.